The lookup dropdown control ends up with no usable values whenever DataValueField names any column other than "LookupNo". The control should bind correctly whatever column is set as DataValueField, because otherwise lookups against differently named tables come up empty or broken.

Right now the query selects DataTextField and then aliases DataValueField as LookupNo. By the existing comment's account, binding reads the value through DataValueField, so it only finds a column when DataValueField is literally "LookupNo". Set it to something like "Code" and the result set has no "Code" column, so binding probably fails or yields no values. The alias gives nothing back, because every caller has to call its column LookupNo anyway. I'll select DataValueField under its own name so the column the binding asks for is always present.

The other way out is to keep the alias and point DataValueField at "LookupNo" before binding. That would quietly override what the caller configured and hide the real column name, so dropping the alias is simpler. Callers already using "LookupNo" still work, since the column name is unchanged for them. The CurrentStatus = 1 filter, the @CategoryValue parameter and the raw ExtraCondition append stay the same. I still need to check whether anything else in the file, such as later binding code, reads a "LookupNo" column by that literal name. A test should bind with a non-LookupNo DataValueField and confirm the values come through, and also confirm that "LookupNo" still binds.